In the run-progression update, the local that holds the result of enqueueing the player's progression command is named `command`. That reads as if it were the command itself, which hides the rollback-on-failure check. Rename it so the intent is clear at a glance.

Right now the code builds `CreatureCommand.ReplaceProgressionModifierSources(updatedSources)` inline and passes it to `_sceneWorld.EnqueueCreatureCommand`. It stores the returned `Result<EntityId, SceneWorldEntityFailure>` in a variable called `command`. The next check, `command.IsFailure`, therefore looks like a check on a command object, when it is really asking whether the enqueue was rejected. The comment above it says a rejected enqueue throws so that the catch block rolls progression back. The name should carry that meaning. I'll call it `enqueueResult`.

This is a rename only, and only the variable changes. The condition, the thrown `InvalidOperationException` and its message stay as they are. No public API is touched, and the variable is local, so no other code has to change for this rename. Other places get similar naming cleanups alongside this one. Existing tests should still pass unchanged. It is still worth checking that an enqueue failure throws and that progression rolls back.